The print-preview form subscribes to the static StiPage.PagePainting event when printing a Vaseteh Satri slip and never unsubscribes. Once that slip has been printed, its caption keeps being drawn on every report the application paints, even after the form is closed. It should stop when the form closes.

PrintMyVasetehSatriFish removes StiPage_PagePainting from StiPage.PagePainting and then adds it back, so repeated prints never stack duplicate handlers. PagePainting is static, though, so the subscription outlives the form. The static event also holds a reference to the form through the handler, which probably keeps the closed form in memory. Every later report then runs the handler and gets this slip's caption. The comment above the subscription admits the effect applies to every page painted "after this point."

I plan to unsubscribe in an OnFormClosed override, next to the existing Dispose in the Designer region. Closing is when the user's intent ends, and Dispose may run late or not at all for a form shown modally. Removing a handler that was never added is harmless, so closing the form without printing is fine. Other reports painted while this form stays open still get the caption, so I am narrowing the comment to say that rather than fixing it. A test should open the form, print the slip, close it, then render another report and check that no caption is drawn.